Saving a config option that has no row in the Config table does nothing. LastDataRetentionCheck is never written by the installer, so it never persists, and the retention check can't record when it last ran. Saving an option should create its row when it doesn't exist.

UpdateOptionValue runs an UPDATE against Config keyed on the item name. It ignores the return value of ExecuteNonQuery, so when the row is missing nothing is written and the caller never finds out. The doc comment even says so. LastDataRetentionCheck is probably the case that matters, since the installer never creates that row, so its value is lost on every save. The fix is to check the affected-row count. If it is zero, I reuse the same open command and parameters and run an INSERT of Item and Value. That leaves the existing update path alone and needs no separate existence query or schema change.

The INSERT must use the same parameter names as the UPDATE so the added parameters bind again. Any failure still goes through the existing catch, which logs and rethrows. I'll update the doc comment to match the new behavior. A test should cover two cases. Saving an option with no row creates the row with the given value. Saving an existing option updates its value and does not add a duplicate row.